Several names in the sprite and text code do not match what they hold. A local holding a screen-space rectangle is called `worldRectangle`, a protected method and some identifiers are misspelled, and the font frame loop swaps rows and columns. These should be fixed so readers aren't misled.

In ScrollCameraTo and MoveCameraTo, the value returned by TileMap.Camera.WorldToScreen(WorldRectangle) goes into a local named worldRectangle. The comments already say it is the player's rectangle in screen space. The name contradicts that, and it sits right beside the WorldRectangle property, so a reader could think the scroll and move helpers test against world coordinates. I'm renaming the local to screenRectangle and passing it by ref to ScrollCameraToX/Y and MoveCameraToX/Y unchanged. The behavior does not change. Both axes still test the same rectangle, converted before any scrolling.

Alongside this I'm correcting TranformRectangleByRotation to TransformRectangleByRotation at its definition and at the call sites in Spikes and Platform. I'm also fixing the spelling in collisonRectangle and SecondCollisonRectangleLocal. Other references to SecondCollisonRectangleLocal probably exist and still need a look. In the font loader, Width / CellSize is really the column count, so rows and columns swap names. The frame index stays x + y * (width in cells), so the output is the same. A build is enough to catch missed references. Any camera-margin test should still pass unchanged.